The IFC entity classes fetch their fixed keywords and literal fragments through a lookup class called `LiteralTable`. This file and its sibling entity files need to move to the project's new shared lookup, `ResourceStrings`, so that every entity resolves its strings the same way. Parsing and writing of IfcProtectiveDeviceTrippingUnit must keep their current behaviour. That means the same keyword, the same NOTDEFINED handling, and the type still omitted under IFC2X3.

This class reads and writes its strings through `LiteralTable.LookupString`. The parse routine checks whether the next field starts with entry 8080. If it does, it strips that text and parses the rest as an `IfcProtectiveDeviceTrippingUnitTypeEnum`. `STPData` appends nothing under IFC2X3. Otherwise NOTDEFINED is written as entry 6051, and any other value is written as entry 5656, then the enum name, then entry 8080. The static `TrippingUnitKeyWord` comes from entry 23946. The projection element class uses the same 8080, 6051 and 5656 pattern, with keyword 23910. So the job is to repoint every call at `ResourceStrings.LookupString` and leave the numeric indices alone. I'm doing a direct rename at each call site rather than adding a local alias or a wrapper that keeps `LiteralTable` alive. That keeps the files uniform, and any miss shows up as a compile error once the old class goes away.

The main risk is that `ResourceStrings` does not return the same text for the same index. I still need to check that. If 8080 or 5656 came back different, the enum parse would throw, or the output would become malformed. If 23946 changed, the keyword would no longer match, and that keyword is probably used to dispatch parsing. The keyword is a static field initializer, so `ResourceStrings` must also be ready when this type is first touched. A test should write and re-read an entity with a non-NOTDEFINED type and check that the value survives. It should also check that NOTDEFINED writes the 6051 literal, that IFC2X3 output has no type field, and that `TrippingUnitKeyWord` has the same value as before.